The wave controller scripts hold the Player object in a field called `Enemy`. That field is filled with `GameObject.Find("Player")`, and its `GeneratorScript` is then turned on or off. The name is misleading. Anyone reading the wave, boss-spawn or level-complete code would think it acts on an enemy, when it is really pausing or resuming the player's generator. The field should carry a name that matches what it holds, consistently across the wave-clear scripts and the restart screen. Behaviour must stay exactly as it is today.

In this class a private `GameObject Enemy` field is assigned from `GameObject.Find("Player")` in several places. These are the two wave branches in the update logic, the boss-show methods that set `BossEnemyFuture.showBoss`, `showBossL2` and `showBossL3`, and the final method that re-enables the generator. Each site then toggles `GetComponent<GeneratorScript>().enabled`, switching it off before a boss appears and back on afterwards. Nothing ever stores an actual enemy in the field. The name is simply wrong, and it makes the boss/wave flow harder to follow, because code that talks about "Enemy" is really reaching into the Player.

The fix is a pure rename of the field to `player`. I considered dropping the field for a local variable, since every use reassigns it right before reading it. I also considered caching the Player once in `Start`. Either would change the structure and raise questions about when the Player exists, so I am keeping the field and every call site shaped as they are. The redundant double `Find` and the null check inside the `if` stay untouched as well. This keeps the change mechanical and easy to review.

The same misnamed field with the same pattern exists in `WaveClear`, `WaveClear1` and `RestartGame`, so I rename it there too and keep the naming consistent. The field is private with no access modifier, so it probably isn't referenced from other scripts or serialized in a way that would break. It is worth a quick search for any remaining `Enemy` identifier in these classes to make sure none is missed. The `isenemy_invoked` flags and `boosShootL3.enemy_dead` are genuine enemy state and stay as they are.

No logic changes, so the tests that matter are regression checks. When a boss is due to be shown, the Player's `GeneratorScript` should still end up disabled and the matching `BossEnemyFuture` flag should still be set. When the wave resumes, the generator should be re-enabled. The level-complete screen should still keep it off. A compile plus a playthrough of the wave transitions should confirm this.